Some receipts repeat the sum of their item discounts as a receipt-level Discount. The normalizer probably treats that value as an extra check-level modifier, which counts the same discount twice. Such a receipt should normalize as if the receipt-level Discount were absent, with no check modifier.

The existing test covers a single "Milk" line (2 × 500, line discount −100) in two forms. In one, the line total of 1000 does not include the discount, so normalization yields NormalizedItem(900, −100, 1000) and sets ItemTotalsChanged. In the other, the line total of 900 already includes it. Neither case sets a Discount on the receipt itself. When a receipt also carries Discount = −100, which exactly matches its item discounts, the normalizer probably reads it as a separate check discount. That would apply −100 a second time through CheckModifier.

I want the normalizer to recognise a receipt-level discount that equals the sum of the item discounts and drop it. I will not spread it over the items with Allocate, because the items already carry that discount. A receipt discount that differs from the sum should still produce a modifier, and that case needs a look once this case passes. The test should pin two things for the "summed" receipt. The item still normalizes to (900, −100, 1000), and Totals.CheckModifier is null.